The CRM plug-in base class is not fit for concurrent use, and it also breaks in two error paths. CRM caches a plug-in instance and can run it for several requests at once. Today the per-call context and the chosen handler live on that shared instance, so one request can act with another request's context. If a local plug-in context fails during its own setup, its child container is never released. When an error message carries "Optional details:" text that is not valid JSON, reading it throws, and the real error is lost. Each call should stay isolated, and these failures should stay contained.

Right now `PluginBase` holds two pieces of per-call state as instance members. `ExecuteThis` is a protected field, and `LocalContext` is a private auto-property. `Execute(IServiceProvider)` assigns `LocalContext` to a new `LocalPluginContext`. Then `IsExecutable()` reads `LocalContext.PluginExecutionContext`, chooses the first matching tuple in `RegisteredEvents`, and writes the action into `ExecuteThis`. CRM reuses one cached plug-in instance across requests, so two calls running at once can overwrite each other's context and handler between those steps. A call could then run the wrong handler or trace against the wrong execution context.

My fix moves both values into locals inside `Execute`. `IsExecutable` takes the context as a parameter and returns the handler through an `out` parameter. I considered adding a lock around the body, because `syncObject` is already there and points that way. I'm not taking that route. A lock would serialize every request through a cached instance, and it would still leave the state on the instance for the next person to misuse. Locals are simpler and carry no cost. Changing `IsExecutable`'s signature breaks any derived class that calls it, or that reads `ExecuteThis` directly, because it is protected. I still need to search the project for such uses. The rest of `Execute` after the check probably references `ExecuteThis` and `LocalContext` by name. I'm keeping those names for the locals so that code keeps compiling unchanged.

In the `LocalPluginContext` constructor, a child `Container` is created and the tracing service is registered in it, and then `Init()` runs. If `Init()` throws, the caller never gets the object back, so nothing can dispose the container. I'll wrap `Init()` in a try/catch that disposes `Container` and rethrows. The original exception keeps its type, so `Execute` still turns it into an `InvalidPluginExecutionException` the same way it does today.

In the error-message parsing, the text after "Optional details:" goes straight to `JsonConvert.DeserializeObject<RalnevioException>`. Text that is not JSON throws a `JsonException` from inside error handling, and that hides the real failure. I'll catch only `Newtonsoft.Json.JsonException` and return `finalErrorMsg` unchanged. Other exception types should still surface, since they point to a real bug. JSON that parses to null is not part of this change. I still need to check how the code after deserialization handles a null result.

The connector's WebException handling is being tightened alongside this, with null-safe response checks. That work is separate from the changes here.

Tests should cover four things. Two concurrent `Execute` calls on one instance with different messages each run their own handler. A non-matching stage/message/entity is traced as skipped. An `Init()` failure disposes the container and still reaches the user as `InvalidPluginExecutionException`. A message with non-JSON optional details comes back as the original text.